In the clan/alliance achievement bonus description code, the local variable that holds the previous level's bonus info is named `info2`. That name says nothing about what it holds, so anyone reading the level-to-level comparisons has to trace back to its declaration to see that it is the prior level's bonuses, or an empty default at level 0. Please give it a descriptive name so the "show only bonuses that changed since the last level" logic reads clearly. Behaviour, output text and thresholds must stay exactly the same.

The method builds a description of an alliance achievement level with a StringBuilder. It takes `bonusInfo` from `levelInfos[level]`. It sets a second variable to `levelInfos[level - 1].BonusInfo` when `level > 0`, or to a freshly constructed `AlianceAchievementBonusInfo` otherwise. It then checks the bonuses one at a time: alliance rating K, antigen, attack, defense, intelligence. A line is appended only when the current value is above 0.0 and differs from the previous level's value by more than 0.0001. The rating factor is multiplied by 100.0 when formatted. The logic is fine. The only problem is that the comparison baseline is called `info2`, which hides the whole point of the second operand in each check.

I'll rename it to `previousBonusInfo`, which matches the existing `bonusInfo` and states the relationship directly. I considered a longer rewrite, such as pulling the repeated "positive and changed" test into a helper that takes the two values and a localization key. The repetition suggests it. But that changes the structure of the method and raises questions about float/double casts and the format arguments, such as the ×100 on the rating. The request is purely about readability of the name, so I'll keep the five explicit `if` blocks as they are and only touch the identifier.

Every use of the variable has to be updated consistently: the declaration plus the five subtractions inside `Math.Abs`. The variable is local to this method, so nothing outside it refers to the name. Nothing else needs to change, including the existing comment about the 0.0001 tolerance and the percent display. The level-0 fallback to a default-constructed bonus info stays. With it, any positive bonus at the first level is treated as new, which is the current behaviour.

No new test is strictly required, since behaviour is unchanged. A useful check would pin the output anyway. At level 0, every positive bonus should appear. At a higher level, a bonus equal to the previous level's value, or within 0.0001 of it, should be omitted. A changed bonus should appear, with the rating shown as value × 100. Running that before and after the rename confirms it is a no-op.